When the bear dies from its second body shot, it does not play its death animation. It only stops moving and the kill is counted. Only a heart shot plays the die clip. Every bear death should look the same, with the die animation playing whichever way the bear was killed.

In oncllisnbear, each bullet hit increments num. Once num reaches 2, the code prints "killed", disables bearAIL5, increments GAMEStates.killedEnimies and resets num. No animation plays on that path, so the bear freezes in whatever clip it was running. The heart-shot path in Update, which is guarded by ab==1, is the only place the die clip plays today. The comments even record this difference. The fix is to cross-fade to die.name on the bear's own Animation in the num>=2 branch, before bearAIL5 is disabled, and to correct both comments. I'm cross-fading rather than calling Play so the transition looks like the one on the heart path. I'd guess that path uses CrossFade too, but I should check.

The Animation lives on the same GameObject as this script, so GetComponent is the right target here. The other file had the opposite problem, animating itself instead of the animal. If a bear has no die clip assigned, die.name will throw, so the prefabs need a look. A test should hit a bear twice and assert that the die clip is playing, bearAIL5 is disabled and killedEnimies went up by exactly one.